Moving the light intensity slider does nothing on screen when no IPC connection is assigned, such as when running a single instance with no second process. The local environment's light should follow the slider whether or not IPC is present, while still forwarding the value when it is.

Right now ChangeSpotlightIntensity computes lightMap from lightIntensitySlider.value (0–100 mapped to 0–5) only inside the ipc != null branch. The call to environment.SetLightIntensity is nested inside that same branch, so with ipc null the local light never changes. The text still updates, because MatchLightingTextToSlider runs after the branch, so the label and the actual light drift apart. The comment even says the light changes only when ipc is assigned, which is the behaviour I want to get rid of.

The fix is to compute lightMap before any checks, keep the "SetLightIntensity:" send under the ipc guard, and make the environment null check a sibling of that guard instead of a child. I keep the null check on environment, since either reference may be missing. The comment also needs to say the light now changes with or without ipc. The other UIController copy has the same nesting, so it needs the same restructuring. A test should set ipc to null with environment assigned, move the slider to 60, and expect an intensity of 3. With both assigned, it should check that one message is sent and the local light is set too.